In SetCfgData, the local holding the SceneTemplate for a guild area's scene is spelled "sence". The same misspelling appears in the add-price panel. It makes the code harder to read and search. The variable should use the correct spelling, "scene", with behaviour unchanged.

SetCfgData looks up the GuildAreaInfo for the given id. It then fetches the SceneTemplate through MapSceneManager.getMapInfo using gaInfo.sceneId, and builds txtMapName.text from the scene's sceneName plus the required guild level. The only problem is the local name "sence", which is a typo for "scene". AddPricePanelView repeats the identical pattern with the same misspelling when it sets txtName, so I'm fixing both places together to keep them consistent.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so no callers, serialized fields or other files depend on the name. The lookup calls, the text formatting and the lack of a null check on the looked-up scene all stay exactly as they are. I'm not touching behaviour here. No new test is needed beyond confirming it compiles and the map name text still renders as before.